The textured triangle rasterizer is hard to read. Its class summary just says "Renderer.", which tells a reader nothing about what the class draws or where the output goes. The three scanline routines (plain textured, shaded and blended) each keep their loop counter in a local called `tempInt`, so the reader has to work out that it tracks how many pixels of the span are left. Please make the class documentation and these loop counters say what they are. Rendering output must stay exactly the same, pixel for pixel.

Right now `TexturedTriangleRasterizer` has a one-word summary, "Renderer.", and its scanline helpers each begin by computing `x1 - x0` into a local named `tempInt`. `RenderTexturedScanline`, `RenderShadedScanline` and the blend-mode loops in `RenderBlendedScanline` then loop with `tempInt-- >= 0`, writing one pixel per step into `backBuffer` at `scanAddress` and advancing `uv` by `_uvInc`. The every-second-pixel branch at the end of `RenderBlendedScanline` is different. It tests `tempInt >= 0`, subtracts 2 each time, and steps `uv` by a doubled increment. The code works. The trouble is that `tempInt` says only that the value is an integer and temporary. It does not say that it is the span length driving the loop.

I want to rename that local to `count` in every place it appears across these three methods. I also want to replace the class summary with a sentence saying the class draws textured triangles straight into the pixel buffer of a target image, since writing into `_buffer` is what every scanline routine here does. This is a readability change only. No arithmetic, masks, shifts or loop conditions move.

I could go further and rewrite the loops as an index counting up from zero to `x1 - x0`. That might read more naturally. But the post-decrement form `count-- >= 0` encodes the exact number of iterations: it runs `x1 - x0 + 1` times, so `x1` is inclusive. Any restructuring risks an off-by-one in a hot inner loop, and the stepped loop in the blend routine has its own `-= 2` shape that would also need rethinking. Keeping the loop shape and changing only the name means I can check the result by eye. The name `count` is a little loose, because the value is one less than the number of pixels written. The existing comments and the loop condition make that clear enough, and it is far better than `tempInt`.

The edge cases are the ones the loops already handle, and I have to keep them intact. When `x1 == x0` the counter starts at 0 and one pixel is written. When `x1 < x0` it starts negative and nothing is written. In the stepped branch, a starting value of 1 writes a single pixel at `x0`, and a value of 2 writes at `x0` and `x0 + 2`. That matches the comment about writing every second pixel while the texels stay where a full span would put them. Because only the identifier changes, all of these behave as before.

The rename is local to each method, so no callers or fields are affected. Other methods in this file, which I have not reviewed here, may also use `tempInt` for the same purpose. They are probably worth a look so the naming stays consistent across the file, though I am limiting this change to the three scanline routines. The existing comments that point back to `RenderTexturedScanline` for the texel lookup remain accurate.

A test should pin down that output is byte-for-byte identical. It should render spans through each scanline path: textured, shaded, and every blend mode including the every-second-pixel branch. It should use widths of zero (`x1 == x0`), one, an odd and an even length, and a reversed span, and compare the resulting buffer contents against a reference captured before the rename.